When I sort the file list by file name and it holds both plain files and folders, the folders do not reliably end up at the bottom. The comment says they should. Folders should always sort after files, so the order stays stable and predictable.

In the comparer, when exactly one of the two nodes is a FolderNode, the code returns -1 no matter which one is the folder. That makes the comparison asymmetric. compare(folder, file) and compare(file, folder) both say "less than", so whether the folder lands first or last depends on the order the nodes are visited. The fix is to return 1 when node1 is the folder and -1 otherwise, so the folder really does sink to the bottom. The file-to-file comparison in the CountObject column switch has the same kind of problem. The Description and Create Date cases return 1 unconditionally, which again breaks symmetry. Those should return 0, like the Create time case already does.

The test should build a model with a file added first and a folder added after it through addItemsByFolder. It then sorts ascending on the 文件名 column and asserts that node 0 is a CountObject and node 1 is a FolderNode.